The sales entry screen misbehaves in several edge cases. A customer with no discount value leaves an empty discount that breaks later row calculations. Printing a row whose count is zero fails on the unit-price division. Clearing the form only deletes the stored cheque and voucher when both numbers are filled in. Clearing the main discount box refreshes the display but leaves the grand total and saved discount stale. A sale that fails partway leaves product stock changed and relation rows behind. Each of these should behave sensibly and leave no inconsistent data.

Right now, when a customer is picked, cststrdisc is set straight from customer.CustDiscount, and the comment says every later row calculation converts it where it is used. If that field is an empty string, each conversion downstream probably throws or has to guard for it. The simplest fix is to turn an empty discount into "0" at the point where it is read, so every consumer sees a numeric string. I check only for "" and not null, since empty text is the case I expect from the customer record.

In the print path, tlamount is computed as amount / count. Decimal division by zero throws, so a row with a zero count breaks the whole print. When count is zero I use PRDCTAMONT2 from the same row as the unit price instead. I expect that column to hold the unit amount, but I still need to confirm it is always filled and is a decimal, because the cast would fail otherwise.

The delete handler clears the text boxes and then converts txtchqno.Text and txtvchno.Text. The existing comment admits that an empty value throws and leaves the try block. That means an empty cheque number skips the voucher delete, and reading the boxes after ClearText is wrong regardless. I capture both strings before ClearText, then delete each one only if its string is non-empty, so the two operations no longer depend on each other. I keep the surrounding catch, since non-numeric text can still throw.

When txtMDisc is cleared, the else branch resets only the display to "0". txtTotalAmount keeps the discounted figure, and the "slsmdisc" value saved for the draft stays stale. In that branch I now set txtTotalAmount from txtttlamnt, the undiscounted total, and write "0" to slsmdisc. That matches what a zero discount means and keeps a restored draft consistent.

In the failure branch after a sale insert, the code deletes the last sales header but not its effects. I add RollBackUpdateProductStock(deleteslsid) and DeleteC1SalesProductsRelationBySlsPrdctSID(deleteslsid). I still need to confirm that the rollback reads the relation rows, because that would mean it has to run before they are deleted, and whether deleting the header first affects it. A test should cover five cases: a customer with an empty discount yields zero, a zero-count row prints PRDCTAMONT2, clearing with only a voucher number deletes that voucher, clearing the discount restores the total and writes "0", and a forced mid-sale failure leaves stock and relation rows as they were before the sale.